After a work item is saved, the summary label doesn't follow the rule used everywhere else: totals for the selected items, or for the whole folder when nothing is selected. Saving a new item from the details form, with nothing selected, should leave the folder's totals showing.

When a work item is saved, `WorkItemSaved` first drops detached rows from `_activeWorkItems` and then calls `DisplayWorkItemSummary()` directly. Deciding between a selection summary and a folder summary happens in `bugListView_SelectedIndexChanged`, so the save path probably skips that decision. The label can then disagree with what a selection change would show, most visibly when the details form saves a new item and nothing in the list is selected. Rather than copy the selection-versus-folder check into the save path, I'll have it call `bugListView_SelectedIndexChanged(bugListView, EventArgs.Empty)`. That way one place owns the rule. The call stays after the detached rows are removed, so deleted items are not counted, and `DisplayWorkItemCount()` stays unchanged.

The existing select-all test becomes the check, and I'll rename it to cover both cases. It should confirm that:
- selecting all three items gives the totals Estimate 23, Elapsed 6, Remaining 17, Percent Complete 26.09;
- deselecting the first item drops the estimate to 18;
- clearing the selection and invoking `WorkItemSaved` brings back the full folder totals.